Importing a lowercase English keyboard symbol section (小写英文键盘的符号) with fewer than three rows fails with a raw index-out-of-range error. It should fail with the section's own message naming the missing row, so users know what to fix in their configuration.

Today `check()` joins the section's non-empty lines, turns them into a matrix with `EnglishBoardInfo.StringToMatrix`, and compares `matrix[0]`, `matrix[1]` and `matrix[2]` against the built-in line lengths. The comment already admits the flaw. With only one or two rows, reading `matrix[1]` or `matrix[2]` throws index-out-of-range instead of the SHException saying that row's symbol count is wrong.

I want a missing row to count as a wrong count. I plan to compare each row with a null-conditional length, so a null row never equals the expected length and falls into the existing message. That only works if `StringToMatrix` returns three slots with nulls for absent rows, so I need to check it and probably make it pad. Comparing `matrix.Length` up front would also work, but it would need a separate message. The test feeds the header plus one row and expects SHException, and the old comment must be updated too.